Keyboard and mouse-wheel navigation in the list control is unreliable. The Up and Down arrow keys do not move through the list as expected, and the mouse wheel only scrolls when the pointer is over one inner area. The list should scroll with the arrow keys and the wheel whenever it has focus, like a normal list box.

The control handles arrow keys in me_KeyDown. Down is tested there, and Up is probably tested next to it. By default, though, Windows Forms treats arrow keys as dialog navigation keys, so they can move focus instead of reaching KeyDown. The custom scrollbar is also selectable and a tab stop, so it can take focus and swallow the keys. The wheel handler is bound to PicDisplay.MouseWheel, so it only fires when that child picture box has focus. When the list control itself holds focus, wheel events go to the control and nothing scrolls.

I'll override IsInputKey so Up and Down count as input keys and reach KeyDown. Other keys still go to the base behaviour. I'll also move the wheel handler from PicDisplay to Me.MouseWheel. That is simpler than forwarding events from each child. In the scrollbar, I'll turn off Selectable and set TabStop to False so it never takes focus. One point still needs a look: whether anything else gives PicDisplay focus, since that would probably bypass the new handler. Tests should check that arrow keys move the selection after clicking the list. They should also check that the wheel scrolls by LargeChange per event in each direction.